The combat tests leave two player behaviours unchecked. Nothing confirms that pressing Jump again in mid-air is ignored, so a double jump could slip in unnoticed. Nothing confirms that the player can still walk at a sensible speed while scoped. I want the jump and scope tests to cover both. I also want the tests for shots passing through corpses and for slow time stretching the respawn delay taken out of this suite.

Today the jump test presses Jump, waits 0.2 and asserts the height is above 0.5. It then waits 1.5 and expects y to be back at 0 to two decimals. A second Jump while airborne is never sent, so an extra jump would go unnoticed. The scope test checks only the field of view: 110 unscoped, 60 with WeaponSwap2 and Scope held, and 110 again after releasing Scope. It never checks whether movement still works while scoped.

For the jump, I'll press Jump again 0.2 into the air and wait 0.3, then assert y is below 2. A real second jump would carry the player past that. The existing 1.5 wait and the landing assertion at 0 stay after it, so the test still proves the player comes down. I won't read top again, but the later assertions don't depend on it. For the scope, while Scope is still held I'll send Move 0 1 for one second and then release it. I'll assert z falls in a range of 2.5 to 3.5 rather than an exact value, because frame timing makes the distance drift. The range assumes the player starts near z = 0, which I should confirm. The unscope and field-of-view check then runs as before.

I'm dropping two tests. One fires at a near and a far enemy and then shoots through the corpse. The other scrolls time down to 0.5 and times the respawn across 4 and 2.2 seconds. Both lean heavily on exact timing and order. Whether their behaviour should be covered somewhere else still needs a look. I'll also check that nothing else in this file depends on them.